Under Mono, the context-menu extension starts the client from a path it builds with a hard-coded backslash. Mono only finds the client's libraries beside the executable when the path uses the system's own separator. Launching the client from the menu should work on Mono as it does on Windows.

OnInitialize builds VeldaVikExePath by taking the directory of the executing assembly and concatenating "\VeldaVik.exe". On Windows that is fine. Under Mono on a Unix-like system the resulting path mixes separators. With the mixed path, the client is probably located when MONO_IOMAP is set, but its own libraries beside it are not found. I'll join the parts with Path.Combine so the system's separator is used. That is simpler and more correct than trying to normalise slashes afterwards. PTPContextMenuDllPath is built the same way, but I'm leaving it as is for now because the task is the client launch. It still deserves a look later.

The existing test asserts that the log contains "2:" plus the folder plus "\VeldaVik.exe". That assertion must change to expect Path.Combine(Folder, "VeldaVik.exe"). A new test should start ExplorerHost with the encrypt verb and a real selection. It should then confirm from the client's trace that each selected file reaches the processing list and that the login prompt appears, and it should kill the spawned client afterwards.